The GUI content manager can supply sprites for boats, cups, marks and pictograms, but it has nothing for spells, for the end-of-battle roulette rewards, or for the alliances' small flags. The end-battle popup now shows the three roulette rewards, and other screens show spells and alliance flags. These screens need a sprite for each item, and they need a visible placeholder when an icon hasn't been assigned, so that a missing icon never shows up as a blank or an error.

Today GUIContentManager keeps inspector-filled sprite lists. Some are looked up by name through find, falling back to placeholder, as getBoatSprite does for shipType. Others are indexed by number, as getCupSprites does for leagueID, with a bounds check and a null check before the placeholder. The roulette rewards are EndBattleRoulette.ItemRoulette values and spells are named by SpellManager.SpellName, so both fit the by-name pattern. Alliance flags are chosen by a flag number, so they fit the cup pattern. I'll add three lists, spellSprites, rouletteSprites and flagSprites, and a getter for each that mirrors its sibling exactly. That way every UI caller gets the same fallback behaviour, instead of each screen inventing its own missing-icon handling.

Edge cases follow the existing code. A negative flag number, one at or past the list's count, or a null slot each gives placeholder("flag" + n). An unknown spell or item name falls back to placeholder with the name itself. ItemRoulette.None will probably have no sprite and land on the placeholder, so callers should probably skip drawing it. The scene's manager needs its new lists filled in the inspector. A test should check that a named sprite is found, and that out-of-range flags and unknown names return placeholders rather than null.